The host can only drive the game's own start, from Scene_Intro through the offline server to the lobby. The battle tool's start is a stub that always fails. I want the host to run the tool the way a user would: load its managers, press the settings window's default button, press Play, and run the first stage to a clear or a fail. Runs must repeat the same way each time. The press-driven run should also log which screens and dialogs a press brings up. An exception thrown in a pressed handler should be logged instead of ending the run.

Today `Start` does everything in one go. It finds the assets, makes the data folder, resets `EngineHost` onto that persistent path, clears the step log and the intro state, hooks `OnPacket` onto `NetReceiveCallback`, and registers prefabs and scenes. Then it logs the start step and loads "Scene_Intro". `Frame` is private. `Press` calls the handler through reflection with nothing around the call.

The tool start needs the first half of that: a fresh engine on the folder, with prefabs and bundles registered. It must not have the intro-specific half, meaning the packet callback, the scene builders, and the load of Scene_Intro. So I split `Start` into a public `Prepare` that does the common setup, and I keep `Start` for hooking the callback, registering scenes and loading the intro. A second entry that copies the setup would drift apart from `Start` quickly, so a split is better. The tool host also has to pump frames itself while it waits for its managers and then for a battle result. For that `Frame` becomes public, which means the step counter and the intro watch run the same way for both starts.

Repeatability is the next problem. The tool's default decks probably come from `UnityEngine.Random`, and after `EngineHost.Reset` that generator may still carry state from earlier runs or tests in the same process. Setting `UnityEngine.Random.seed = 0` inside `Prepare` gives draws like a fresh process. Then a test can rely on the same deck count and the same first deck. It also affects the lobby start, which should be harmless. It is worth checking whether anything there depends on random state carrying over.

For the press log, I take a snapshot of the `UIScreenBase` and `UIDialogBase` IDs just before a press. After the settle period, I log the ones that have appeared since. The snapshot is cleared once it has been reported, so only a press leads to a "now showing" line. `Except` drops screens that were already up, so the line can be empty when a press opens nothing new. That still tells me something.

For `Press`, `MethodInfo.Invoke` wraps any exception from the handler in a `TargetInvocationException`, and today that escapes and ends the whole run. NGUI would only log it. So I catch that one type, pass the inner exception to `Debug.LogException`, and still return true, because a handler was found and pressed. Other exceptions, such as reflection failures, should still surface. The tests should pin down two things. The tool run should reach a `StageClear` or `StageFailed`. Its steps should include the default-settings line with a fixed deck count and a `StartStage` for deck 0, which only holds if the seed is fixed. The existing lobby tests should still pass through the split `Start`, including the second start that finds the saved account.